Document factory IDs are written as bare numbers (410u, 1214, 401, 700, and so on) in each document view model's attribute. They are spread across modules, so it is hard to see which IDs are taken or to avoid collisions. We want every document to get its ID from one shared, named place.

Today the ExcelDashboardDocumentViewModel passes FactoryId = 410u to RegularDocument. Other documents use plain literals such as 1214 for the map, 401 and 402 for the charts, 700 for the documents catalog, 1 for the start page, and 306 for the SingletonDocument alerts monitor. These factory IDs probably identify saved or persisted tabs, so a duplicate or an accidental renumbering would break restoring them. With the numbers scattered, no single place shows the allocation. I'll move them into a central FactoryIds set of constants and reference FactoryIds.ExcelDashboard here.

Each constant must keep exactly the value it replaces: 410 for the Excel dashboard, 710 and 711 for the script editor and script log, and likewise for the rest. The u suffix here suggests FactoryId is unsigned, so the constants probably need the same type, which I should check. FactoryIds must be reachable from AppBaseNs.Ui as well as from the Belbeno modules, so where it lives and which usings each file needs still need a look. A test should check that every attribute's FactoryId matches its old number and that no two documents share an ID.